The TCP_11_1051_0101_8x1B device model does not build cleanly. Inside the ZenbeFen.Components.BrinoLin namespace, references to the BrinoLin framework namespaces are ambiguous, and DatasetParameterContainer imports several namespaces it never uses. The model should compile without these errors and clutter.

The device model classes live in ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B. Many sibling files put their using directives inside that namespace block. There, a name like BrinoLin.Frameworks is looked up first against the enclosing ZenbeFen.Components.BrinoLin namespace rather than the framework, so those files need global:: on each import. DatasetParameterContainer is different: its usings sit at file scope, above the namespace declaration. They already resolve from the global namespace and need no qualifier.

What this file does carry are imports it probably does not use. These are ObjectImplBaseFramework, CommRuntimeFramework, ErrorHandlingFramework, Infrastructure.Async, Infrastructure.Utils and BasicDataTypes.Async. I am dropping them rather than qualifying them so the file only pulls in what DatasetParameterContainer and its DataObjectContainerBase base need. The EDDDataObjects, DeviceApplicationModules, Infrastructure, Services and Extension imports stay as they are. Other partial parts of DatasetParameterContainer that rely on these namespaces must import them in their own files, because using directives apply only to the file they appear in, so those parts do not depend on these imports. The check is that the whole device model project builds with no errors, and that this class still compiles against DataObjectContainerBase.